Meaning-based matching of prepared answers breaks in two situations. When a reasoning model puts an item with no content ahead of its message, a valid match is reported as malformed output. When the endpoint cannot be reached, the matcher throws instead of returning the usual "http-failure" no-match. Both cases should degrade cleanly, as a failed HTTP status already does.

The OpenAI Responses matcher reads every item in the output array and assumes each one has a content array. It calls GetProperty("content"), so a reasoning item that comes before the message throws KeyNotFoundException, and the caller reports that as malformed output. The answer is there, but it is never reached. The fix is to skip items that have no content array and keep scanning for output_text. I prefer this to filtering on type == "message" because any item without content simply has no text to offer. The send step has a related gap: a non-success status already gives NoMatch "http-failure", but a thrown HttpRequestException, or the client's own timeout, escapes from the call. I'll catch both and return the same NoMatch. A TaskCanceledException counts only when the caller's token is not cancelled, so the caller's own cancellation still propagates.

For tests, StubHttpHandler needs a helper that adds a content-less reasoning item before the message. The matcher test should check that "pa-company" still matches when that item is present. The failure test should also cover a handler that throws HttpRequestException and expect "http-failure". The question analysis provider probably parses the output the same way, so it gets the same reasoning-item test.